Two bugs in the production "versamento lavorato" selection screen. First, when no selection filter is set, the reload is cancelled even if the user answers Yes to the "continue?" prompt, so it can never run unfiltered. Second, the finished-product detail movement command is enabled based on the wrong row, so it can be wrongly enabled or disabled. Both should behave as the user expects.

In the reload handling, when CheckFiltri() fails I show a Yes/No message. If the answer is No, an error message is added to messageList. But the `break` is not inside the inner if, so it sits in the outer `if (!CheckFiltri())` block and runs whatever the user chose. As a result the unfiltered load can never go ahead. The fix is to brace the inner if so that both the error message and the `break` apply only when the answer is No. On Yes, execution falls through to the reload code, including the part that clears cached detail edits.

In OnAllowAction, the "CMDettagliMovimentazioneProdottoFinito" check null-tests rigaMateriale but then dereferences rigaProdottoFinito. If there is a material row but no current finished-product row, this is probably a null reference. In the opposite case the command is disabled wrongly. I'll null-check rigaProdottoFinito instead.

Tests should cover these cases: with no filters, answering Yes reloads; answering No stops the reload and logs the error; the action is allowed only when a finished-product row that has details, locations or variants is current.